Monster definitions store IK chains as unnamed five-string tuples, so code reading or building them relies on Item1 through Item5 and is easy to get wrong. Reading a stat also always requires an explicit fallback. Make IK entries self-describing and let simple stat lookups omit the fallback.

Right now Ik is a list of (string, string, string, string, string), so any consumer has to remember that Item1 is the root bone and that Item4 and Item5 hold the target and the hint. That ordering isn't documented anywhere near the field, and swapping mid and tip would compile without complaint. Giving the tuple elements names (root, mid, tip, target, hint) costs nothing at runtime and keeps the same element order. Positional ItemN access and existing tuple literals should still work, so I don't need a dedicated class for what is just a plain data bag. Call sites that build or unpack these tuples should probably switch to the names, and that needs a look.

Stat(key, fallback) currently forces every caller to pass a fallback. I'll default fallback to 0f so plain lookups get shorter, while the nullable cast and ?? behaviour stay as they are. A test should check that Stat returns 0 when Stats is null and when the key is missing without an explicit fallback, and that IK entries read through the named elements match the values they were built with.